The board meeting item form, and other edit forms like it, no longer build. They pass named options to the integer spinner helper that the helper does not have. These forms should compile again and keep their intended behaviour: the item's Index must always hold a number and cannot be cleared.

CodeLayout.Count takes min and nullable. When nullable is true it sets AllowNullInput to True, so the spinner can be cleared to no value; when false, an empty entry is forced to min. The board meeting item form calls Count(1, allowZero: false) for Index. No parameter has that name, so the file fails to compile. Other forms have the same problem with zeroOK and required. What allowZero: false meant here is "Index must have a value", which is nullable: false. Decision number keeps the default nullable spinner.

I could add alias parameters to Count, but one clear name is better than several that mean the same thing. So I am renaming the call sites to nullable. The same fix is needed in the position and election forms. The Amount calls in the benefit forms use required: false, which probably maps to nullable: true. Some forms call Count() with no arguments, so min should default to 0. A test should check that Index gets AllowNullInput False with MinValue 1, and that everything builds.